Two problems in a level. The check that walks back through earlier sessions to count retries never moves past the first one. Returning after death or finish in a level started without the boot scene tries to load an empty scene name. Both should work: count the whole chain, and reload the level.

In the LevelCore block that precedes the numRetriesWithoutPerformance test, `ls` starts at a session and an inner loop checks it, breaking out on a match. Nothing then moves `ls` to the session before it, so the outer walk either spins on the same session or only ever sees one. ActiveSessionMetaData holds lastLevelSession for exactly this, so I advance with `ls = ls.activeMetaData.lastLevelSession` at the end of each pass. The chain crosses levels, which I leave to the existing inner checks. I need to confirm the outer loop stops on a null link, and that every session it reaches was created in this run and so has activeMetaData.

returnToMainMenuAfterDeathOrFinish calls getMainSceneName() directly. Its summary says it gives an empty name when GameCore is missing, and that the pause path then reloads the current scene. I add the same `core == null` fallback here, reloading Application.loadedLevelName, and reword the comment to cover both callers. I keep getMainSceneName unchanged so the pause path still works. Tests should check two things. A run of several linked sessions should count every one. A level loaded with no GameCore should reload itself after death, with no errors.